The open/save dialog helper still asks for the load/save plugins under the old "MD." names. The plugins now live under the "GALRARIX." namespace, so the file-based and database open/save dialogs fail to find their plugins. Both dialogs need to load their plugins again.

The private constructor of OpenSaveDialogHelper calls InitializeOpenSavePlugin twice. It passes "MD.LoadSaveFilebasedControl" / "MD.LoadSaveFilebasedControlPlugin" with true for the file-based plugin, and "MD.LoadSaveDatabaseControl" / "MD.LoadSaveDatabaseControlPlugin" with false for the database plugin. Across the codebase the namespaces are moving to GALRARIX, as the new using directives such as GALRARIX.CommonComponents.PlateUtility and GALRARIX.DeviceInterface show. So these string names, which probably resolve an assembly and a type by reflection, no longer match. The compiler cannot catch a string name, so this call site has to be updated by hand.

I'll keep the fix to the prefix and leave the boolean arguments and the field assignments as they are. Other hard-coded "MD." strings elsewhere still need a search. A test should construct the helper and assert that both mFilebasedDialogOpenSaveData and mDatabaseDialogOpenSaveData load successfully under the new names.